In the slice-cutting routine of the table component, the clamped row count sits in a variable called `hoodSize`, while its column counterpart is `maxColsSize`. The name says nothing about rows, so anyone reading the cell-copy and merge-range clipping logic has to work out that it is the new row limit. Please rename it so the row and column limits read as a matched pair. Behaviour must stay exactly the same; this is purely about readability.

The method clamps the slice to at most `rowsCnt` by `colsCnt`. The row limit is stored in `hoodSize` and the column limit in `maxColsSize`, and both size the new `SliceCellData[,]` array. Further down, the row limit is used in the merge-range loop, both to drop ranges whose `mRowStart` falls past the new size and to clip `mRowEnd` to the last kept row. `hoodSize` is an unclear name that does not say it counts rows. Next to `maxColsSize` it reads as if it means something different, which makes the clipping conditions harder to check at a glance.

I'm renaming it to `maxRowsSize` so it mirrors `maxColsSize`. I thought about renaming both to something like `newRows` and `newCols`, but `maxColsSize` already describes the value, so touching only the odd one out keeps the change small. The variable is local to this method, so every use has to change together: the declaration, the array dimension, the `mRowStart` drop check, and the `mRowEnd` clip along with its `- 1` assignment. I'll search the method to make sure no reference to `hoodSize` is left behind, or it won't compile.

Nothing about behaviour changes. The ternary, the `>=` comparisons and the clip to size minus one all stay as they are. Existing tests that cut a slice smaller than the original, including merge ranges that start beyond the new row count or span past it, should pass unchanged. If those are missing, one test that shrinks the rows and checks that out-of-range merges are dropped and overlapping ones are clipped would pin down that the rename altered nothing.